The horizontal-offset calculation in DayLayoutMove wraps the day item's GetComponent<RectTransform>() call in a needless extra pair of parentheses. It happens in both the lerp start and the per-frame update. This adds noise to an already long expression and trips the redundant-parentheses cleanup the project is doing. The expressions should read cleanly and compute exactly the same offset as now.

Right now both places compute toX by taking a base x and subtracting a parenthesised term. The lerp start uses LayoutRoot.anchoredPosition.x as the base, and the update branch under AlwaysUpdatePosition uses LayoutRootX. The subtracted term is the selected day's anchoredPosition.x less horizontalLayoutGroup.padding.left, and offset_XX is then added. Inside that term, GetComponent<RectTransform>() sits in its own parentheses before .anchoredPosition. Member access already binds tighter than anything around it, so those parentheses do nothing. I drop them and keep the outer pair, because those outer parentheses do matter. Removing them would change "minus (x minus padding)" into "minus x minus padding" and flip the sign of the padding term.

This is the same sweep as the other redundant-cast and extra-parenthesis cleanups elsewhere, so nothing else in this file needs touching. The comment's example should still hold: root 0, item x 420 and padding 20 give toX -400 when offset_XX is 0. A simple check that toX matches that worked example in both paths would pin down that the arithmetic is unchanged.